The joint shear check gives wrong results for some joint positions. When the position code `wz` is 4, the joint shear design value does not come from the two beam-end steel moment capacities, as it does for position 3. When `wz` is 5, the storey-height-reduced formula meant for position 2 is used instead of one based on the single beam end. The explanation text for the 7.1.3 coefficient also labels the 0.4 and 0.7 cases as non-top-floor and top-floor, which is wrong. The generated calculation report should use the correct formula and wording for each position.

Today the joint force `sxjdl` is computed in three branches. For `wz == 3` it is 1.05 times the sum of `sx4*1000/(Yh-Yyt)` and `sx5*1000/(Lh-Lyt)`, which covers both beam ends. For `wz == 2 || wz == 5` it uses the branch that reduces by storey height minus the average of `Yh` and `Lh`. Position 4 matches none of the branches in the part I am changing. It probably falls into a later branch or leaves `sxjdl` at 0, so I need to check that. Position 4 needs the same two-beam formula as 3, so I add it to that condition. Position 5 must not share the storey-height reduction with 2. It needs its own branch, 1.05 × `sx4`/(`Yh`−`Yyt`) × 1000, with report text showing only the one term. Position 2 keeps its existing branch unchanged.

I could have folded 5 into the `wz == 3` branch with `sx5` zeroed. But a separate branch keeps the report line honest, with no phantom "+0/…" term. It also avoids a division by `Lh - Lyt` when that beam does not exist.

Further down, the numbers for `sxxx` are already right: 0.4 for positions 4 and 5, and 0.7 for 1, 2 and 3. Only the descriptive strings are wrong, so I replace them with wording that matches the code's classification. Tests should check `sxjdl` for `wz` 4 against the two-term formula and for `wz` 5 against the single-term one. They should confirm that `wz` 2 output is unchanged, and that the coefficient text matches each group.